The pricing quote display method's parameters are being reworked, and its bare call probably no longer produces the full detail. Logs and history messages that list pricings, such as the "No Pricings selected" debug log in GdsStorePricingsAction, must keep showing every detail for troubleshooting.

In GdsStorePricingsAction, when no error text is produced, the code logs a debug message listing each pricing parameter's Id followed by its last pricing results, each rendered with a bare Display() call. With the display parameters reworked (elsewhere a separator argument becomes inlineSeparator and pricingFlags becomes options), a bare call probably now gives a reduced view. That would quietly strip detail from this diagnostic log, which exists to explain why nothing was selected. I could rely on whatever the default becomes, but passing GdsPQ.DisplayFlags.All explicitly keeps the output complete and makes the intent clear at the call site, matching what the history and workflow messages are switching to.

Other bare Display() callers need review one by one. Some, like the re-priced line in the fare-basis mismatch message, probably stay on the default on purpose. A test should check that this debug text still includes the full pricing details.